Comments across the web project still carry internal tracking codes from past planning work, such as "[B4.4]" and "[A2.4]" in the empty-state model. Outside readers find them meaningless and they go stale. The comments should keep their meaning and drop the codes.

The `SemDadosAindaModel` class has a summary that starts with "[B4.4]", and the comment above `SecundariaTexto`/`SecundariaUrl` starts with "[A2.4]". Neither bracketed code tells a reader anything about the model. The real content is the rest of each comment: a standardized, teaching "no data yet" state, never a silently empty screen, and an optional secondary action. I keep that wording exactly and delete only the codes, so the documentation still says what the class and properties are for.

This is part of a sweep across the project. Other comments get the same treatment, for example "Sprint 8 - A2.2", "D4", "ISSUE-030 fix (2026-07-02)" and "CR-01"/"CR-03". Where a comment explains a reason, such as why a redirect goes to Index, I keep the explanation and cut only the tag. Nothing here changes behavior, so no test is needed beyond the project still building.